Installing the Chrome add-in through setup writes neither the native messaging host manifest nor its registry entry. Uninstalling looks for installed files in the wrong folder and leaves the native manifest behind. Chrome integration should work after a setup install and be cleaned up fully on uninstall.

In the installer's Commit, I take the working directory as the parent directory of Context.Parameters["targ"] and log it, but nothing is done with it, so the update manifest, the native host manifest.json and the Chrome NativeMessagingHosts registry value never get written. Uninstall has a different problem. It uses "targ" directly as the directory instead of its parent, so without a trailing separator on the path the two methods disagree about where the files are. It also only checks for a conflicting process and then calls base.Uninstall, so the native manifest is never removed. My fix is to call InstallChromeAddin.AddRegistryAndCreateInstallFiles from Commit, which means widening that method from private to internal. Uninstall should use Path.GetDirectoryName, the same as Commit. UnInstallAddin has the same directory mismatch and gets the same fix.

Removal of the manifest should come after the running-process check, so that when a conflicting program is running the uninstall still stops before anything is touched. AddRegistryAndCreateInstallFiles rewrites the update XML first, so if that file is missing the method throws before it writes anything else. A test should do the following: run Install, Commit and Uninstall silently on a folder path ending in a separator. It should then check the manifest's name, path and allowed origin, the registry value, and the codebase in the update XML, and finally check that uninstall deletes the manifest.